The barracks' info button has no test coverage. A tap on it should open the barracks info dialog, and that dialog's description should be the barracks room text. We want a test that guards this flow so a regression in room info dialogs is caught early.

In this test class, the neighbouring test checks that a room shows no RoomInfo context button. The training room's dialog test covers unit listing. Nothing yet drives the RoomInfo button of a room that has one and inspects the dialog it opens. The barracks is a good case because its info dialog has its own type, Sh.UnityUI.Dialogs.Barracks.BarracksInfoDialog. I want to go through the real tap path rather than open the dialog directly. So the test taps the BARRACKS room, then taps the RoomInfo context button from GetMainScreen. It then uses TryPerformActionOnActiveDialog to confirm that the active dialog has that type.

The assertion should pin the "description" child's Text to the localization key "LID.Rooms.Barracks". That key is probably what renders in the test environment, but I should confirm it. The test also has to leave clean state for the tests that follow. It closes the active dialogs and taps an empty spot on the screen to drop the room selection.